The transaction code that saves to the database sets up its connection in a confusing way. It stores the file password in a member called `CurrentDatabase` and the file location in `DatabasePath`. Other data classes do the same job under different pairs of names. Reading a transaction's split lines goes through a generic `Item` accessor that does not say what it returns. I want every place that opens the data file to hand over the password and path the same way. Split lines should be read by a name that says what they are. That keeps the code readable and consistent across the data classes.

In this class four routines open the data file: the delete by transaction and account, the add/edit of a transaction with its splits, the full dump, and the status-only update. Each one sets `.CurrentDatabase` to `GlobalObj.MainApp.CurrentFilePassword` and `.DatabasePath` to `CurrentDb`, then calls `.OpenDBConnection()`. Assigning a password to something named `CurrentDatabase` is misleading on its face. The sibling classes use other pairs for the same two values: `DatabasePassword`/`DatabaseName`, `CurrentPassword`/`CurrentFileName`, `Password`/`DatabaseLocation`. The cause is that the connection setup has no single agreed shape.

I could pick one property pair and rename it everywhere. But the access object always needs the password and the path together. A single indexed default assignment expresses that pairing in one statement: the object indexed by the password is set to the path. The other data classes are moving to that same form, so I use it in all four places. The `With aDbAccess` blocks stay, because `OpenDBConnection`, `ExecuteNonQuery` and `CreateSQLStatement` are still called through them.

In the split loop I replace `aTransaction.Item(C1)` with `aTransaction.Split(C1)` for the category, amount and comment. This matches the renames elsewhere, such as `.Table(...)`, `Exception(j)` and `CatLinkID(j)`. The loop bounds stay `0 To SplitCount - 1`. As the existing comment says, with zero splits the earlier delete leaves no split rows, so nothing is inserted. The comment still has embedded double quotes doubled and the whole value wrapped in quotes.

A test should confirm a few things:
- Each routine opens the file named by `CurrentDb` using the current password.
- The delete removes only the row matching both `TransactionID` and `AccountID`.
- An edit rewrites the split rows with matching category, amount and comment values, including comments that contain quotes.
- The status update changes only `TransStatus`.

I still need to check that the access class really exposes this default indexed property, and that no remaining caller uses the old names.